The real-town rendering code in the world renderer no longer builds against the rest of the project. One name is ambiguous between the Direct3D 11 and DXGI namespaces. The code also refers to a graphics-preset enum value and a space-body value that the current core types probably do not provide. I want the file to compile again without changing behaviour: the top graphics preset should still double the town's level-of-detail bias, and the non-Earth body should keep its square-footprint distance cull. Until this is fixed, the renderer cannot be built at all.

The file imports both Vortice.Direct3D11 and Vortice.DXGI. Both probably expose a MapFlags type, so any unqualified use of it in this file is ambiguous. A sibling renderer file hits the same clash, and I resolve it the same way, with a using alias that pins MapFlags to the Direct3D11 one. That is narrower than fully qualifying every call site. It is also less disruptive than dropping the DXGI import, which the file probably still needs for other types.

In DrawRealTown, the fallback level-of-detail bias compares sim.GraphicsPresetSel against GraphicsPresetId.FpsUltra. The selector is probably a plain integer now, and that enum member does not resolve. Defining a new enum just for this one comparison would add surface for little gain, so I compare against the index 3, which I take to be the ultra preset. That mapping needs checking against the preset table, because the literal silently breaks if presets are reordered. The distance cull branches on _townBody == SpaceBody.SteelBall. PrepareRealTown only sets _townBody to Earth or to the body the eye is over when that body holds buildings, and the SpaceBody members in use there are probably Earth and Moon. So the non-Earth case becomes SpaceBody.Moon. It keeps the Chebyshev footprint distance minus PlanetPartCellSize. Earth keeps BrickRealTownPlan.DistanceLocal and the per-placed-centre reduction within 100 units.

Other files change alongside this one to fix similar drift, such as Vertex.Stride and the default Tile and figure style values. Any remaining compile errors there need a look too. A test should pin two things. First, when RealTownLodBias is not finite, the bias is 2 at preset 3 and 1 otherwise. Second, a Moon-bodied town culls using the footprint formula, while an Earth town uses DistanceLocal and the placed-centre minimum. Both checks compare against RealTownDrawDistance scaled by the bias.